When a connected curve is an arc and gets trimmed or extended to an intersection point, the rebuilt arc leaves its original circle and comes out with a different centre and radius. The rebuilt arc should stay on the same circle, since walls or beams would otherwise drift off their intended curve.

In the arc branch, the rebuild calls Arc.Create with Pt and intersecPt as the two ends and the old arc's Center, flattened to height z, as the third argument. That overload of Arc.Create treats its third point as a point the arc passes through, not as its centre. So the result is the arc through the two ends and the centre, which is a different circle from the original arc. The test case shows it clearly: a radius-5 quarter arc about the origin, rebuilt from (0,5,0) to a point on it, should keep centre zero and radius 5.

The fix is to give Arc.Create a real point on the old arc between the two ends. I project Pt and intersecPt onto the arc and take the mean of their parameters. Then I evaluate the arc at that parameter, unnormalised, and flatten the point to z like the other two. Using the midpoint of the parameters keeps the third point between the ends, so the new arc runs the right way around the circle and not along the complementary arc. One case still needs a look: projecting a point that lies past the arc's ends probably clamps it to an end, so extending beyond the arc may still need care. The test should check that the centre and radius stay the same and that the end lands on the intersection point.